In the balloon letter game, when a round starts with more than seven balloons showing the named letter and some are swapped to other letters, the game's stored letter for those balloons is not updated. Balloons can then be judged by a letter they no longer show. The balloon count should also be 20.

When the round is set up, each balloon's letter is stored in dlya_save.shariki_vibor_tsifri by index. After that, a correction pass picks a new random letter for surplus balloons of the named letter, probably so that exactly seven remain. That pass sets the child Image sprite to Bukvi[sluchain] but never writes sluchain back to the stored array. The fix is to store sluchain at the same index qq whenever the sprite changes. I am not rebuilding the mapping from sprite names later, because other code reads the array directly.

The round should hold 20 balloons, but kol_sharikov_statik is 21, so I set it to 20. I still need to check that arrays and loops sized from kol_sharikov, and 1-based indexing of clon_sharika, agree with that value. A test should seed Random with a value that forces the correction pass. It should then check that there are 20 balloons, exactly seven of the named letter, and that for each index 1 to 20 the stored value matches the letter the balloon shows.